When the app's last sign-in type was QR code and the dialog opens on the QR page, switching to e-mail sign-in can show the password form even though the app config turns e-mail password login off. The e-mail page should open in verification-code mode instead.

In the login dialog's setup, the branch that chooses the QR page (qrCodeLogin enabled and the stored KEY_LAST_LOGIN_TYPE equal to QRCode) only sets m_LoginType to QR. It leaves m_EmailLoginType at whatever it already holds. From the QR page, the SwitchScanLoginTypePanel button takes the user to the e-mail page. That page can then show the password form while GHConfig.APP_CONFIGUR_INFO.emailPwdLogin is false. The fix is to force m_EmailLoginType to VerCode inside that QR branch when emailPwdLogin is off. I am keeping the change local to that branch rather than reworking the else path, which probably handles its own e-mail mode choice. I still need to check that.

The existing test DialogFollowsTheLastSignInTypeAndTheConfig already covers the QR-last-login case. I will set emailPwdLogin to false in its config, click SwitchScanLoginTypePanel, and assert that VerCode/VerCodeInput exists under the e-mail node and the Pwd node does not.